In the Quagmire dialog, a tip such as "the-1" gets past the minimum-length check whenever it has as many characters as the cipher period, even though it has fewer letters than that. The tip search only uses the letters A to Z, so the solve then tries to read tip letters that don't exist. The check should count only letters and refuse such tips with the usual "longer tip" message.

Right now the Find Tip Location handler removes only spaces from txtTip.Text and compares that length against the period chosen in cmbQuagmirePeriod. Hyphens, digits and other punctuation therefore count toward the minimum. According to its comment, findTipLocations keeps only the letters A to Z. That means a tip can pass the check while holding fewer usable letters than the period, and the later solve would read past the end of the tip. The gate needs to measure the same thing findTipLocations works with. So I'll uppercase the text and strip everything outside A–Z with a regex before taking the length, which matches that filter. Lowercase input still counts once it is uppercased.

A test should open the dialog at period 5 and enter "the-1", which is five characters but three letters. Clicking btnTipLocation should then produce the message box "Tip length must be longer than the cipher period." and not run the tip search.